The drag-preview branch of ScalarVolume's render path refers to a field and a method whose names give no hint of their purpose. Readers cannot tell what they do. Give them descriptive names so the code reads clearly, keeping the rendering behaviour exactly as it is.

In the render method, the branch taken when no filled draw applies checks three things: the active session is dragging, the field wvn differs from Matrix4.IdentityMatrix, and the slice is not visible. It then begins the renderer with xag() and draws the upper and lower batches in the object's colour, or in the selection colour when selected. After that it begins again with GetWorldMatrix(false) in gray. From that use, wvn is the pending drag transform and xag() returns the world matrix with the drag applied. So I rename them dragMatrix and GetWorldMatrixWithDrag.

This is only a rename. The identity comparison, the selection-colour choice, the batch order and the gray second pass all stay as they are. Every other reference to these two members, including any in other files, still needs checking and updating to the new names. This is the same kind of cleanup that gives abnj and abmo clearer names elsewhere. A test only needs to confirm that the project builds and that the drag preview still draws with the drag applied and the gray reference at the un-dragged world matrix.